In the chat display control's HTML/script builder, the local string that holds the voice play-time JavaScript helpers is misspelled as "Paly" instead of "Play". It makes the code harder to search and read, and looks sloppy next to its correctly named neighbours. I'd like the variable to carry the correct spelling, with the generated page and its script behaviour left exactly as they are.

The builder keeps several C# string locals with JavaScript snippets (strGetIndex, strSetImgSrcStatic, strSetPalyTimeFun, strSetLinkStyle, strFixPNG and others) and concatenates them into one script block that ends in "</script>". The misspelled local strSetPalyTimeFun holds the voice timer code: it declares voiceTimer, defaultText and defaultID and defines setTimeFun(imgID,imgSrc,textID,isPlay). The typo lives only in the C# identifier. The JavaScript names inside the string are already spelled correctly, so the page and any callers of setTimeFun are not affected.

The fix is a plain rename to strSetPlayTimeFun, at the declaration and at its one use in the concatenation. Both sit in the same method, and since it is a local, nothing outside the method can refer to it. I am not touching the string contents, so the emitted markup stays byte-for-byte the same, and the order of the joined snippets stays the same too. I'll check that no other reference to the old name is left in the method, because a stray one would fail to compile rather than fail quietly. A test that compares the generated HTML before and after would pin down that nothing changed, but a clean build plus a check that the output still contains setTimeFun is probably enough.